Three table bugs need fixing. When a round ends, the panel names who deals next, but if that player is me, no distribute button appears, so the next round can never start. When an opponent leaves before the game starts and someone new takes the seat, the newcomer's rank is never shown. In four-player games, the chat line announcing a played card shows the wrong value for higher cards: a card at index 7 reads as 8 instead of 10. All three leave the table stuck or wrong for the user.

The end-of-round test today makes the opponent the next dealer and only checks the panel and the board, which hides the real gap. In PlayerView, the distribute button is driven by a state check that accepts only CanStart, Playing and Over. Under that check it also needs isFirstTurn, whoseTurn matching the player and totalCards of zero. EndRound is not in that list, so the local dealer never gets the button. I'll add EndRound to the accepted states. Then I'll rewrite the test so I deal next: send updateNbCards with nbCards 0 for me, then endRound with turn me. After a frame I assert that the panel says "Karim doit distribuer" and that table.Me.distribute is active. Calling ExecuteDistribute must then send "distribute" and hide the EndRound panel on the next frame. I'm assuming isFirstTurn is set at end of round, and the test will confirm that.

For the rank, PlayerView and OtherPlayerView clear Player.rank when playerID drops below zero, but _isRankUpdated stays true. It probably gates the rank lookup, so a newcomer in the same seat keeps an empty rank. Resetting the flag alongside the rank should fix it. The test adds a Nadia account with 50 points and waits for Ali's "Classement : 2". After Ali leaves, a ready reply seats Nadia, and the test waits for "Classement : 1", which proves the rank was fetched again rather than kept from Ali.

The four-player chat message adds 2 for indices of 8 or more before the increment. That gives index 7 a displayed value of 8. Incrementing first and then bumping values of 8 or more puts it at 10. In Table4PTests I'll change the lastCard to index 7 and expect "Ali a joué 10(2)".